The conversion code that builds a property node for value types still passes its input direction as `CommonModel.Direction.Input`. The `Direction` enum is now referenced as `NationalInstruments.SourceModel.Direction` across the conversion code. This file needs to follow suit so it builds consistently and the node's behavior stays the same.

In `CreatePropertyNodeAsync`, I call `context.AddPropertyNodeForValueTypes` with `CommonModel.Direction.Input` as the direction argument. Elsewhere in the conversion code, the same kind of direction values are being switched to `NationalInstruments.SourceModel.Direction.Input` and `.Output`. That covers terminal direction checks, placeholder terminal creation, and the bundle/unbundle direction selection. This call site should use the same enum. Otherwise it probably stops compiling, or it ends up mixing two direction types against an API that now expects the `SourceModel` one.

I'm writing the fully qualified name, as the sibling edits do, rather than adding a using or alias. A short `Direction` could be ambiguous in files that also see other `Direction` types, and the full name keeps the edits uniform. The rest of the method stays as it is: the mux/demux path computation, the `false` argument, and the cluster-constant wiring when terminal 1 is unwired. Whether the project builds is the real check. Existing tests should confirm that the property node is still created with an input direction, and that it still gets a cluster constant when terminal 1 is unwired.